The touch sign-on test is flaky at the step where a successful fingerprint scan should sign the user in again. The scan signs in as soon as the sign-in page appears, so that page can disappear before the test sees it. The step should reliably drive sign-in and confirm it succeeded without racing that page.

Right now the test removes access_token from Application.Current.Properties and calls OpenSignIn(). It then waits until the first shown page is MainPage and Token is set. With a stored username, TouchSignOnEnabled set to "true" and a successful scan result, SignInPage signs in the moment it appears. It can be replaced by MainPage before OpenSignIn gets to observe it, and that probably makes the test fail while the app is working correctly.

I don't want to wait for SignInPage at all. I take the MenuPage that is currently shown with Shown<MenuPage>() and call menu.SignInAsync(null, null) on the phone's main thread, passing null for sender and args. Then I wait on what actually matters, MainPage plus a token. I add a comment explaining the race. The failed-scan path that follows stays as it is. The test pins down that a successful scan lands on MainPage with a token.